Clicking a survivor's card in the group listing should open that survivor's character sheet, but every card carries the same card index, so the wrong survivor's sheet opens. Each card needs to report its own slot so perks, stats, renaming and weapon swapping act on the right survivor.

The scene setup adds a CardListing component to each entry of manager.characterGroupListingList. Nothing then sets its indexOfCard, so every listing probably keeps the field's default value. The new character sheet tests go through manager.OnClick_CharacterCard with an index and expect the sheet for that slot's survivor. Without per-card indices, a click on any card ends up as the same index. The fix is a pass right after the components are attached that gives each listing its position in characterGroupListingList. I keep it as a separate indexed loop because the foreach above has no counter. I fetch the component with GetComponent instead of changing what Add returns.

This relies on the list order matching the group's character order. That is also the index scheme used for the LocationZoneCard loop just below. I'm assuming CardListing forwards indexOfCard to OnClick_CharacterCard when clicked, and that part still needs a look. A test should click the second card and check that the sheet shows the second survivor, not only slot 0. That matters because the current tests only exercise index 0, which the default value would pass anyway.